The profile control writes some user-entered text straight into its output. When a user has no display name, their first name is shown as typed. Personal tags are also written as typed, both as plain text and as link text in the HTML view, and inside the tag element of the XML output. A first name or tag containing characters such as <, > or & breaks the page layout or yields XML that won't parse. These values should be escaped the same way the display name and tag links already are, so they show literally and the output stays well-formed.

The control already escapes some values with Jallavik.Cms.Common.EkFunctions.HtmlEncode. The display name is encoded when read from ud.DisplayName. The tag link's href, built from TagTemplate plus "searchtag=" and the tag, is encoded. So is the tagTemplate element in the XML branch. The gaps are the fallbacks and visible text around those calls. When DisplayName is empty, displayName becomes ud.FirstName unencoded. This happens in two places, the HTML rendering path and the XML-building path. In the tag loop, arr[i].ToString().Trim() goes raw into the span when TagTemplate is empty, raw into the anchor body when it is not, and raw between the tag element's markers in the XML.

The cause is inconsistency. Each value was handled where someone thought of it, and the first-name fallback and visible tag text were missed. Any markup character in a first name or tag therefore comes out as live markup. In the XML case that can make the whole document malformed for whatever parses it.

The fix is to wrap those values in the same HtmlEncode call the neighbouring code uses, at the point where each value is read or appended. For the first name, I encode on assignment so it matches how DisplayName is handled. The later "Length == 0" check still works, since encoding an empty string gives an empty string. I could encode once at the final use of displayName instead, but the DisplayName branch is already encoded, so that would double-encode it. Encoding per source keeps every branch holding the same kind of string. I leave the localized "lbl no display name" fallback as it is, because it comes from resources and not user input. Using HtmlEncode in the XML output is acceptable because its entities for <, > and & are valid XML, and the tagTemplate element already relies on it.

Several edge cases need care. The href already encodes the tag as part of the whole URL, so I must not encode the tag again before it goes into that URL, or the search would receive entity text. Only the visible anchor body and the plain-text span need the new call. Whitespace-only tags are still skipped by the existing Trim check in the XML loop. The html and xml paths each build displayName separately, so both spots need the change. I'll also check whether other places in the control write FirstName or tags out unencoded.

Tests should cover a user with an empty DisplayName and a FirstName like "A&B <x>". The rendered text should contain the entity form and no literal tags, in both the HTML and XML outputs. A tag such as "a<b&c" should appear encoded in the span when TagTemplate is empty and in the anchor text when it is set. The href should still be encoded once, not twice. Finally, the XML output should parse with such tags present, and the tag element should hold the original string once decoded.